The chart class keeps a private field, AbsolutDmg, that is written once when the chart data is built and only ever used to make the caption. This extra object state is clutter and could go stale. The caption should still show the button caption and the summed total.

Right now, after lstData is sorted by the chosen OrderBy key, the code stores lstData.Sum(x => x.Value) in the private field AbsolutDmg. It then builds ChartCaption by joining btnType.Caption, ": " and that field. Within this class nothing else seems to read AbsolutDmg, so keeping it as a member is pointless, and the value could lie around unchanged after the data changes. I'll put the sum straight into the caption expression and delete the field. I'm not moving it into a local variable, because it is used only once.

The caption text stays the same: the same sum of Value over the sorted list, turned into a string the same way, and an empty list still gives 0. The field is private, so other files can't depend on it. I'll still search the class to make sure no other method reads it. A test should check that ChartCaption equals the button caption, then ": ", then the total of the bar values, with both sort directions.